The parameter-handling code in this class uses a generic counter name, `num`, for the parameter index. It appears in the loop that writes the parameter table to text, in `getVal`, and in the loop in `fillParVal` that fills `pVal`. Next to names like `table`, `paramNum` and `pName`, the bare name does not say what it counts, which makes the code harder to read and maintain. Give it a descriptive name. Behaviour must not change.

Three places use `num` as the index of a parameter within a table. The write loop goes from 0 while below `paramNum`, builds "P<table>:<num>", reads `par[num]`, and adds the name and default only when `num` is 0. `getVal(table, num)` stores the index in `iVal`. The fill loop in `fillParVal` calls `getVal` for each index up to `paramNum`. The name says nothing about its role, while `paramNum` is the count it runs against. I'm renaming it `parNum` to match the existing "par" prefix (`par`, `parVal`, `parToText`).

This is a pure rename. Bounds, the `== 0` check, the output format and the value stored in `iVal` all stay the same. Since `getVal` is positional, renaming its parameter doesn't affect callers. I should still confirm that no other `num` variable in these scopes would clash with or shadow `parNum`. A test should check that the written text and the filled `pVal` entries come out the same before and after the rename, including the extra name and default columns on index 0.